The retention cycle does not apply the criteria saved for a policy correctly. Each stored search criterion carries a query type and one or more values, but the service treats the whole stored text as the value. Policies therefore match the wrong documents, or none.

Right now the loop over rsRetentionCriteria creates a QueryData and puts the raw SearchCriteria field straight into thisItem.QueryData. That field is stored as "<QueryType name>|<value>[|<value>...]", for example "EqualTo|OPEN" or "Between|1|10", and it is a char(1024) column, so it also comes back padded with trailing spaces. The item never gets a Type, and its value still contains the type name and the separators. The search built from it cannot be right.

I want to trim the trailing padding first. Then I split off the first segment and parse it with Enum.Parse against QueryType to get Type. Everything after the first pipe, split on "|", becomes the QueryData array. That way a Between criterion gets both of its bounds.

An unknown type name will throw. I prefer that to quietly guessing. I should still check how that error surfaces in the cycle.

A cycle test should seed IM_RetentionCriteria with a single-value row and a two-value row, and confirm that each policy picks out the right documents.